Two bugs. First, when filtering words for a one-character IPA symbol, the exclusion check looks for a three-character sequence "əʊʊ" where the diphthong "əʊ" is meant. As a result, words containing "əʊ" are not excluded, and single sounds wrongly match inside that diphthong. Second, file names with an even lesson number map to the wrong paired unit name. For example, "X012..." should map to Lesson11&12, not Lesson12&13.

The IPA filter skips a word for a one-character symbol when its IPA contains any listed two-character sequence, such as "eɪ", "aɪ" or "tʃ". One entry reads "əʊʊ", which looks like a typo. Because of it, a word with a plain "əʊ" passes the filter, so matching "ə" or "ʊ" inside it is not prevented. The fix is to make the entry "əʊ", in line with the others. The existing side effect, where a word holding both the single sound and a diphthong is dropped, stays as it is.

In the file loop, characters 1 to 3 of the name are parsed as the lesson number, and the unit name is built as "Lesson"+index+"&"+(index+1). Units come in odd/even pairs, so an even index starts one too high. Decrementing even values to the preceding odd number makes 12 and 11 both resolve to Lesson11&12. I'll update the comment to say so. A test should check that 11 and 12 map to the same unit and that "əʊ" words are excluded for "ə".